The test for Lang.PS currently writes its own throwaway language file under the app's Language directory and deletes it afterwards. It never checks the translation files we actually ship. I want it to check that real lookups through the shipped English and traditional-Chinese files work, and that clearing the language restores the original text.

Right now the test builds Constant.DIR_APP/Language, writes a fake 9.txt containing one entry mapping "泵{0}" to "Pump {0}", and sets Lang.LangID to 9. It then asserts the formatted translation and a pass-through for an untranslated key, and cleans up the file and possibly the directory. So it proves the parsing mechanism on a file it invented, not on the ones users get. It also writes into the application directory during tests, which is fragile if that directory is shared or read-only.

Instead I'll point it at the shipped files. With LangID 1, "新建项目[{0}]" with "P1" should become "New project [P1]", which also exercises the formatting. With LangID 2, "开始" should become "開始". After resetting to 0 in finally, "开始" should come back unchanged. This makes the test depend on the shipped files containing exactly those entries and being present in the test output, which probably needs checking. The file-writing and cleanup code goes away.